In the Gen 3 encounter extraction for FireRed and Emerald, several map headers can point at the same map, for example alternate variants. When that happens, a later header's wild table replaces the one read earlier. On FireRed, a map id that cannot be mapped is also listed more than once in the manifest's "unmapped" list. Each map should keep its first, default encounter table, and every unmapped id should appear only once.

Both loops build the maps dictionary by assigning through the indexer. For FireRed the key is the resolved name, or "unmapped:" plus the id. For Emerald it is "emerald:" plus the group and number, and the entry is only written when the header has at least one set. The indexer overwrites, so when several headers name the same map, whichever comes last in the table wins. That is usually a variant rather than the default. I will switch both writes to TryAdd so the first header encountered keeps the slot. I considered merging the sets from all variants, but that would mix tables that never apply at the same time. In Emerald the names dictionary is still filled for every header, and I am leaving that alone.

The missing list in the FireRed path collects an id each time a header fails to resolve. When headers repeat, the same id gets added several times. Applying Distinct before the ordinal sort fixes the manifest. A test should give two headers the same map with different tables and check that the first table survives, and that an unmapped id shows up only once.